Magic strings for tag names, store item IDs, scene names and preference keys, along with a few repeated literal values, are scattered across scripts. "UIMenu", ".removead", "Character1", "vc", "CellColliderActive" and similar are retyped in many places, so a single typo or rename silently breaks a lookup or a purchase check. These should be defined once and referenced everywhere instead.

In ContextMenu, Awake collects the home, cloud-service and settings buttons by looking up children tagged "UIMenu", each call with its own copy of the literal. The game-over branch that returns a scale builds a new Vector2(.9f, .9f) inline, and the full-screen-ad guard checks IStore.IsPurchased(".removead"). The same "UIMenu" literal also appears in UIButtons and LanguagePage. ".removead" also appears in IStoreEvents, and the cell-collider tags show up in both Circle and CellCollider. If any one copy is misspelled, nothing reports it. The tag lookup just returns nothing, or the purchase check fails and ads keep showing.

I'll point these at shared definitions: tags and keys on CONSTANT, store IDs on IStoreIDS, and the 0.9 vector on PV, which already holds VECTOR_0. Only the identifiers change. The string values have to stay exactly the same, because Unity tags, store IDs and saved PlayerPrefs keys like the tutorial flag are matched by text. Changing those texts would lose existing purchases or saved state. I also have to replace every copy in the other scripts, or the risk of drift stays. A test should confirm that each new constant equals its old literal and that the ad check still honours the remove-ad purchase.